The digital I/O settings round-trip test only runs against a RED2 board, so boards without a PWM generator, such as ARM, are never checked. On those boards the PWM controls are hidden, but the saved settings file should still carry the PWM section so files stay the same shape across boards. I want the round-trip test to also cover an ARM board: pin directions and states must save and restore correctly, the saved file must always contain the PWM entry, and the PWM values should be checked only where the board actually has a generator.

Today DigitalSettingsRoundTripRestoresPinsAndPwm is a single Fact that starts the DigitalIO plug-in on "RED2". It sets pin 3 as an output driven high and pin 4 as an input, then calls RefreshDigitalDirections. It edits the period and duty-cycle NumericUpDowns on PWM channel 1 and raises OnValidating. It saves with saveSettingsJSON, recreates the form, flips the pin directions on the device, recreates the control, and reads the settings back. It takes dev.PWMGenerator.Channels[1] without checking for null, so it cannot run on a board that has no generator.

ARM boards are the case I care about. They have no PWM generator, but the feature should still write its (hidden) PWM array to the settings file. Nothing currently confirms that, or that pin settings restore correctly on such a board. I'll turn the test into a Theory with InlineData for "ARM" and "RED2" and pass the board name into both Start calls.

I'll keep a single test body rather than writing a separate ARM-only test. The pin part is the same on both boards, so I resolve the channel once: null when dev.PWMGenerator is null, otherwise Channels[1]. I wrap the UI edits and the period assertion in a null check, and do the same for the final period and duty-cycle asserts. The alternative is an early return or a second method, but that would duplicate the pin round trip, which is the part both boards must agree on. I'm also dropping the intermediate assertion that the period reads 0.001 right after the control is recreated. That checks start-up defaults rather than the round trip, and on ARM it would need yet another guard.

After saving, I'll assert that saved contains the "PWM" key on every board. That is the real point of the ARM case: the file keeps the PWM array even when the controls are hidden, so a file written on ARM has the same layout as one written on RED2. If the plug-in currently skips that key when there is no generator, this assertion will fail on ARM. In that case the plug-in's save path needs a look rather than the test being weakened.

The test should therefore pin down that on both boards pin 3 comes back as an output driven high and pin 4 as an input. This holds even though the directions were flipped on the device before reloading. The saved object must always have "PWM". On RED2 only, channel 1's period must read 0.0025 and its duty cycle 0.25 after the reload.